When the extractor writes a WAV file for a matched sound resource, the output file handle is closed only if every step succeeds. If converting the sample hex fails, or a write throws, the file is left open. This can lock the partly written file, so later runs or other tools cannot overwrite or delete it. The file should be released on every path, success or failure, and the bytes written on a successful run should stay exactly as they are now.

Inside the loop over matches, the code creates the output directory and opens a FileStream on outputFile in Create/Write mode. It writes the RIFF header, chunkSize, the format bytes, headerSize twice (as sample rate and byte rate), freqByte and subData. It then takes raw_size * 2 hex characters starting at c.Index + 88, converts them with HexStringToBytes, writes the result, and only after that calls wav.Close(). Several of these steps can throw before Close is reached. The Substring can run past the end of data if raw_size is larger than what is left, HexStringToBytes can reject bad input, and any Write can fail on I/O. In each case the stream stays open until the finalizer runs, and the file may stay locked meanwhile.

I plan to wrap the stream in a using block, so Dispose closes it whether the body finishes or throws. A try/finally with Close would work the same way, but using is the normal C# idiom and is shorter. The write order, the arguments and the 88-character offset all stay the same, so a good match produces identical bytes. The explicit Close goes away because Dispose covers it. An exception still propagates as before. The only difference is that a truncated file is released rather than held.

A test should feed a match whose raw_size goes past the end of data, catch the exception, and then check that the output file can be opened for writing or deleted. A second check should confirm that valid input still gives byte-identical WAV output.